The gift purchase setup in UIPopupPanelGiftCashShop reads the shop item count into a throwaway local and then copies it into m_giftItemCnt. That extra step adds noise next to comments that explain why the field exists. The setup should read directly, with behavior unchanged. This is part of a wider cleanup of small readability issues.

Right now the method fetches the price, the product id and then the item count through CashShopInfoManager.Instance.GetShopItemCnt for CommonDefine.CashShopType.Cash and m_index. It stores the count in a local _cnt and assigns that local to m_giftItemCnt. Nothing else in the lines I'm touching uses _cnt. The comment already says m_giftItemCnt is a field because BuyGift runs later as the message-box OK callback with no arguments. So I'll assign the lookup straight to the field and drop the local. The value stored, and when it is stored, stay exactly the same.

I'll keep the field instead of recomputing the count inside BuyGift. The comment explains that the callback depends on state captured here. Recomputing later could read a different m_index context, and that changes behavior, which I don't want in a cleanup.

I still need to check that nothing further down the method refers to _cnt. If something does, it has to read m_giftItemCnt instead.

There is no new behavior to test. A quick check that the gift flow still records the same item count before BuyGift fires is enough.